The rip-audio-CD worker no longer compiles against the current library layout. It imports namespaces that no longer exist, and it refers to the audio-encoder progress callback delegate by a name that no longer resolves. The worker needs to build again, with its progress reporting during conversion working as before, so that CD ripping is usable.

Right now RipAudioCDWorker imports Codeman and MusicStudio.Interop.Classes.AudioEncoder. It declares its progressCallback field with the bare type AudioEncoderCallback and creates the field in the constructor around AudioConvertCallbackFunc. The delegate probably now lives as a nested type inside an AudioEncoder class rather than in its own namespace, so the bare name doesn't resolve. The stale usings also fail to compile. I'll drop both usings and qualify the type as AudioEncoder.AudioEncoderCallback in the field and in the construction. I'm not adding a using alias, because there are only two references and qualifying them directly is clearer.

The same cleanup runs through other files: dead usings go, static usings come in for helpers, and TrackConverter is referenced under MusicStudio.Classes. In the conversion path, converter.ConvertCallback is assigned this.progressCallback, so the delegate type must match what that property expects, and I still need to check that. A test should confirm that conversion progress still reaches AudioConvertCallbackFunc from the first block.